Several screens in the handset app hang or fail silently when a request fails midway. One example is OTP resend, where the button stays disabled and the error escapes. These screens should recover and show their usual failure message. Tests need a way to make requests fail mid-flow and then restore the connection.

The test session fixture already exposes Device and points App.pUrl at Server.BaseUrl. The phone can be switched Offline and Online, and that path leads to the NetConnection page. It does not cover a request that is actually attempted and then fails. The handlers under fix, such as Resend_Clicked and the booking, feedback and profile saves, only hit their catch paths when GetStringAsync, a post or a parse of the response throws. I need a way to make every request fail the way a lost network does, while the app still believes it is connected.

My plan is a Down method on the session. It binds a TcpListener to loopback on port 0, reads the assigned port, points App.pUrl there, and stops the listener, so connections are refused rather than hanging. Up restores Server.BaseUrl. Connection refusal probably fails fast, which keeps tests quick. Tests should check the alert or toast text, that no state changed, that Errors stays empty, and that retrying after Up succeeds.